The FTP address used for uploading saves and logs is fixed when the app is built, so a site with a different FTP server cannot redirect uploads. Operators need to set this address in the port configuration, and the built-in address should still apply when nothing is set.

Today FTP_BASE_URL is a static readonly string, built once from two AppLanguageDefine parts. The save and log upload address therefore cannot change without a rebuild. The property just above it already reads a URL from CommonModel.Instance.ReadPortConfig() and falls back to built-in constants when that value is empty. I'll follow the same pattern: turn FTP_BASE_URL into a getter that reads PortConfig.FtpUrl and returns the old combined value when FtpUrl is null or empty. A plain readonly field with a config read in its initializer would read the config only once, and at type initialization, which is probably before CommonModel is ready. A getter reads the config on every access, so edits take effect and the ordering problem goes away.

The FtpUrl field on PortConfig still needs to exist and serialize, which probably means another file needs a look. Callers that use FTP_BASE_URL as a value keep working, because the property has the same name and type. Any code that needs a compile-time constant would need checking. A test should pin down both cases: with FtpUrl empty or null, the result equals the host string plus the updater string; with FtpUrl set, the result is that value exactly, with nothing appended.